When the scan self-test saves a screenshot of a window, the picture comes out shifted whenever the window's content element sits at an offset inside the window. The image can be cropped or misplaced. Snapshots should show the element's full content, aligned to the image's top-left corner over the theme background, so the saved images are dependable for checking the UI.

Right now I size a RenderTargetBitmap from the target's ActualWidth and ActualHeight. The target is the window's Content when `el` is a Window whose Content is a FrameworkElement, and the element itself otherwise. I fill the background by rendering a DrawingVisual with Theme.Back, then call rt.Render(target) directly. RenderTargetBitmap.Render respects the visual's own offset from layout. If the content sits inside the window frame or has a margin, it gets drawn at that offset rather than at the origin. That leaves an empty band on one side and cuts off the far edges.

Instead of rendering the element directly, I will paint it through a VisualBrush into a rectangle the size of the bitmap, inside the same DrawingVisual as the background. A brush ignores the element's layout offset and stretches its bounds into the given rectangle, so the content lands at (0,0). One render call then covers both the background and the content. A test should snapshot a Window whose content has a margin and check that the top-left pixels belong to the content rather than just the background.